The PipeSelecter component keeps its cached Renderer in a field named Pipe. That name reads like one of its own Pipe1 to Pipe11 material fields or like a pipe object, not a renderer, so lines such as "Pipe.material = Pipe3" are confusing to read. RingSelecter has the same kind of problem with its field named rings. Both selecters should name the cached renderer the same way and make clear that it is a renderer. The name change is meant to improve readability and consistency only. The skin each saved index selects must not change.

Today PipeSelecter grabs the object's Renderer in Start and stores it in a private field called Pipe. Update reads the "Pipes" PlayerPrefs integer in a chain of separate if blocks and assigns one of Pipe1 through Pipe11 to that renderer's material. Index 0 gives Pipe1 and is also the fallback when nothing is saved. Index 10 gives Pipe11. Any other value leaves the current material in place. The code works, but the field name collides in meaning with the material fields. "Pipe.material = Pipe1" reads as though one pipe is being set to another, and that invites mistakes when someone edits the chain.

I'm renaming the field to rend, the usual Unity shorthand for a cached Renderer, and giving RingSelecter's rings field the same name so the two scripts line up. The field is private and not serialized, so no inspector data or other script should reference it. Still, I'll search the project for any reflection or string-based lookups that might use the name. I'm keeping this a pure rename. Collapsing the if chain into a lookup or reading PlayerPrefs once per frame would be reasonable follow-ups, but they change behaviour in ways I'd want reviewed separately.

Every assignment inside Update has to switch to rend, along with the one in Start. A test or manual check should confirm that each "Pipes" value from 0 to 10 still selects the matching material, that an unset key still yields Pipe1, and that an out-of-range value leaves the material alone. The same checks apply to RingSelecter with the "Rings" key.